GPO restore messages label each setting with HTTP-style words (DELETE, PUT, POST, UNSUPPORTED) instead of plain words. Settings that cannot be restored are also not reliably caught: they may be listed as restored and the unsupported-settings warning may never appear. Users need clear per-setting outcomes and a warning for every setting that was not restored.

Right now GpoRestoreService tags each changed setting with UpdateAction.DELETE, PUT or POST when its type is in supportedTypes, and with UNSUPPORTED otherwise. GpoPolicy then formats Restore_GpoSettingsInfo with item.Value, so the enum name itself ends up in the user-facing message. The unsupported split in GpoPolicy filters on UpdateAction.Ignored, but the service never produces Ignored. So an UNSUPPORTED item is reported as an info line saying "UNSUPPORTED", and Restore_GpoSettingsUnsupportedWarn probably never fires.

I'll rename the values to removed, updated, created and not_restored. Because the enum name goes straight into the message, these words read correctly with no mapping table. Both the producer in the service and the two filters here will use not_restored, so they cannot drift apart again. The enum definition and any other users of the old names still need updating. Tests should check two things: a setting of an unsupported type triggers the warning and gets no info line, and a supported delete, update or create reports "removed", "updated" or "created".